When the credits finish scrolling, the "thank you" text never properly fades in, and the credits do not reliably fade out and return to the Menu scene. The wanted outcome is that, five seconds after the message shows, the thanks fades in over about four seconds whatever the frame rate, then the screen fades out and the menu loads.

Right now `EndCredits` waits five seconds and then checks the ThankYou alpha once with an `if`. When the alpha is below 1, it adds a single frame's worth (0.25 × `Time.deltaTime`) and moves on. The `else` branch, which holds the two-second pause, `m_fader.StartFade` and the music fade settings, never runs in that case. The final scene change then tests `!m_fader.isFading` exactly once and gives up if the fader is still busy. There is also a second problem: `StartCoroutine(EndCredits())` sits outside the `playedUnlock` guard. It is started on every pass through that branch, not just the first one.

My plan is to turn the `if` into a `while` that yields a frame per step. At 0.25 per second the alpha reaches 1 in about four seconds, tied to `deltaTime` rather than the frame count. The fade-out always follows. Before the scene check, I'll yield until `isFading` clears. I'll move the coroutine start inside the `playedUnlock` block so it runs once. A test should step past the five-second wait, time the alpha reaching 1 to roughly four seconds, and then see "Menu" load with no errors.